The EM7455 cell driver update path declares throwaway booleans named `darn` only to satisfy the out parameter of UpdateDriver, in both the 5048 and 5223 branches. They are never read, and one comment even notes that. This is noise and a mildly unprofessional name. The code should state plainly that the out result is ignored, matching how the EM7430 path and the app-update helper are being tidied.

Right now, each of the two UpdateDriver calls in this EM7455 routine declares a local `bool darn` just before the call and passes it as `out darn`. One is in the branch that installs the 5048 package after the sleep, and the other is in the branch where the cell driver is completely missing and 5223 is installed. Nothing reads `darn` afterward. The comment above the 5048 call admits this with "darn is not read." The variable exists only because C# requires something to bind an out argument to. An out discard expresses that intent directly, so I'll pass `out _`, drop both declarations, and remove the now-pointless sentence from the comment. I'll keep the rest of the comment about the index-paired arrays and the carrier images kept for PRI 001.002.

I'm not renaming the variable to something descriptive, because a named-but-unused local still invites someone to wonder whether it should be checked. The discard makes the ignore explicit. The branching on UpdateDriver's return value and the trailing `true` argument stay as they are, so behaviour shouldn't change. I'll make the same edit in the EM7430 routine and use `out _` in the UpdateAppIfNeeded overload for consistency. Existing install-path tests should pass unchanged. The build needs a C# language version that supports discards, which I should confirm in the project settings.